In the polar mini-games, pressing Escape on the instructions screen (or while dying or on the retry prompt) opens the pause menu. Continuing from pause then jumps straight into play and skips the instructions. Escape should pause only during play. Separately, in polarmax, holding Space should keep the beam on, the same way holding the pointer already does.

In game_max.Update, Escape pauses whenever the fade has cleared and state != 2. That covers every non-pause state, including the instructions state. Resuming from pause probably always returns to play, so Escape works as a way to skip states it should not touch. The pause button only appears during play, so the fix is to require state == 0, which mirrors it. The alternative is to remember the previous state and restore it on resume, but that means reworking the resume path, and it isn't needed if pause is reachable only from play. game_cocca and game_billo have the same check and need the same change.

The beam check uses Input.GetKeyDown(KeyCode.Space). That fires for one frame only, while get_click(0) probably reports a held pointer. Switching to GetKey gives a held Space the same behaviour. Tests should show two things. First, Escape on the instructions leaves PAUSE inactive and the instructions visible. Second, holding Space for several frames drains power in the same way a held pointer does.